In the frequency game script, several local variables and parameters have vague names that hide their purpose. In the horizontal and vertical slider update handlers, the floored slider value is called `val`. In the lamp helpers, the loop variable over `lamps` is called `key`, and the on/off array is called `ar`. Give these names that say what they hold, so the script is easier to read and maintain. Behaviour must not change.

Part of the work is in `horizontalUpdate` and `verticalUpdate`. Each floors the incoming float into a local `val`, compares it with `horizontalDegree` or `verticalDegree`, and stores it there when `overwrite` is set or the value differs. Since it is the degree value, I'm calling it `degree`. In `ClearAllLamps` the foreach iterates over `lamps` but names each element `key`, which suggests a keyboard key. `lamp` fits better. `SetLamps(bool[] ar)` takes one flag per lamp index, so `lampsOn` describes it.

This is purely a rename. I'm keeping the raw `value` parameter as it is, because the scale and texture calculations deliberately use the unfloored float, and `degree` has to stay distinct from it. I'm not restructuring logic or touching the `foundFrequenz` early return. Locals and a private method's parameter name don't affect any callers. `horizontalUpdate` and `verticalUpdate` are public, but only their locals change, so their signatures stay the same. No other file needs updating. The one hazard is a missed occurrence or a collision with an existing field named `degree`, `lamp` or `lampsOn`. I'll check the class for such fields and confirm it still compiles. No new test is needed beyond making sure existing slider and lamp behaviour works as before. If there are tests, they should still show that equal floored values skip the update unless `overwrite` is true, and that lamps light exactly at true indices.